Off Android the game runs against a stub store that accepts every payment, so the editor, desktop builds and tests all use a store unlike the one players have. The game should start on the Google Play store on every platform. The purchase tests should then show both ways a purchase can fail to grant anything: the store itself refusing it, and the store taking the payment while the server rejects the receipt. In both cases the player must receive nothing.

Today `CreateStore` returns a `StubStore` whenever the platform is not Android. The test `APurchaseWhoseReceiptTheServerRefusesGrantsNothing` depends on that: its comment says the store takes every payment. It requests product info, buys `currency_small`, waits until `finished` has an entry, and asserts a single `Failed`. It also asserts that `currency` is unchanged, `bundleToPurchase` is null and the player is not tracked as a payer. Once `CreateStore` always builds a `GooglePlayStore`, that assumption breaks. Off-device the store probably finds none of the products, so the buy never reaches receipt validation. I am dropping the stub rather than keeping it for tests, because a test store that behaves differently from the real one is exactly the gap I want to close.

I will rename the test and make it cover both failure paths. First it waits for `paymentsDisabled` to clear, buys, and expects `Failed` straight away, because the store sells nothing. Then it offers a test purchase of `currency_small` through `UnityBridge.OfferTestPurchase`, reloads product info, waits for `hasProductDetails`, buys again, and waits for a second result. Both results must be `Failed`, with the existing assertions on currency, `bundleToPurchase` and payer tracking left unchanged. The store listener's doc comments that mention the stub store also need rewording. Other tests that relied on the stub store taking payments still need a look.